The "no class" member of the card class enum is being renamed from NONE to None. This file's static constructor still refers to the old name, so it will not compile once the enum changes. It needs to use the new name while keeping its current filter behaviour.

The static RuneConstants constructor loops over every value of CharacterConstants.CardClass. It skips the "no class" member and registers one predicate per real class. A comment in the constructor warns that a duplicate entry would make Add throw and the type would then fail to initialize. The check compares against CardClass.NONE, and the comment above the constructor also says NONE. With the enum member now called None, that reference breaks the build.

The fix is to update both the condition and the comment to None. The logic stays the same: one member is excluded, and every other class still gets its own predicate, each capturing that iteration's value. Other callers across the project make the same rename, so I'll check that no leftover NONE or Unknown references to CardClass remain. A test should confirm that type initialization succeeds and that None gets no filter entry.